The ribbon swoop jumps when the screensaver blends into the quilt scene. While the quilt fades in, the swoop value is zero. Once the blend finishes it snaps to the quilt's full value. The swoop should carry on across the scene start, as the quilt's own clock does, so the motion stays smooth.

Right now the swoop is computed only when s1 is the quilt scene (2): SwoopAmount(lt1) scaled by (1 - blend), and zero otherwise. While scene 2 is the incoming s2, its clock lt2 already runs from zero as the blend begins, but the swoop ignores it and stays at zero. When the scene change makes the quilt s1, the swoop jumps straight to SwoopAmount(lt1). That is the discontinuity at the start of the scene.

My plan is to mirror the fade-out: when s2 is 2, swoop becomes SwoopAmount(lt2) * blend. Since lt2 is clamped at zero until the blend starts, this should ramp in smoothly and reach the same value lt1 gives once the quilt is s1. I'll extend the existing ribbon test to compare swoop at 59.99 and at 60. The step must be non-negative and within 0.01, which pins down that the value runs on across the boundary rather than jumping.